In the update client's download-completion handler and progress handler, several local names say something other than what the values are. The collection of finished downloads is called "installed files", the set of modules that get passed over is called "installed modules", a file path that is never normalized is called "fileNormalized", and two kilobyte figures are just "b1" and "b2". Similar leftovers exist in the settings loader and the XML readers. Anyone reading the update flow is misled about what happens to each module. The names should match what the values hold, and behaviour should stay exactly the same.

After a download finishes, the handler takes `dm.FilesDownloaded` and stores it in `installedFiles`. It walks each `FileToDownload` and looks at `.exe` paths. If the description matches `Application.ProductName`, it starts that file and exits. Otherwise it builds a release key from the release info's parents and checks it against a dictionary named `installedModules`. That dictionary is filled when `HasInstalledVersion(releaseInfo)` is false, and also in a second else-branch. When the key is already present, `exists` is set to false. So the dictionary records modules that are skipped, not modules that were installed. The name points the reader the wrong way, and that is the main reason for this work. I will rename it `skippedModules`, and `installedFiles` becomes `downloadedFiles`, since at that point the files have only been downloaded.

`fileNormalized` is only `fd.FilePath` copied unchanged, then passed to `Process.Start`, logged and handed to `File.Delete` in hosting mode. Nothing normalizes it, so `filePath` is the honest name. In the progress handler, `b1` and `b2` are bytes divided by 1024 and formatted as "KB". `kbReceived` and `kbTotal` say that directly. I am not touching the progress-bar math or the label format strings.

I could add comments to explain what the dictionary really holds. But a comment would sit beside a name that still says the opposite, and the next reader would trust the name. Renaming keeps things consistent without changing any logic. I am not restructuring the loop or pulling the per-file branch into a method either. That would make this a behavioural review, and the point here is to keep it purely cosmetic.

The same naming drift shows up elsewhere, so I will fix it in the same pass. In the settings manager, the private `LoadDossierFile` becomes `LoadSettingsFile`, since it is called with `settingsPath`. Its `enc` buffer is really the 20-byte checksum read, so it becomes `checksumBytes`. In the two `FromXml` readers in the data-access layer, `nlYears` is used for `module` nodes in one place and `versions/version` nodes in the other. These become `nlModules` and `nlVersions`. The method is private, but I still need to search for any other caller inside its class before renaming it. Local names are not visible outside their methods, so they carry no such risk.

Nothing should behave differently. No condition, literal or call order changes, and the dictionary's key/value use stays as it is. Tests should therefore pin behaviour rather than names. The download-completion path should still launch the client executable when the description matches the product name. It should still skip a module whose key is already in the dictionary, and still delete files in hosting mode when the client is not being updated. The progress label should show the same "KB di" text for known byte counts. If existing tests pass unchanged after the renames, that confirms the work is purely cosmetic.